The process export dialog is a near-duplicate of the package export dialog. It has its own layout, buttons and properties, so every fix or layout tweak has to be made twice. The process dialog should reuse the package dialog and differ only in its labels and caption. The exporter's code that uses it should keep working as before.

In frmPackageInput the three labels, lblVisioDocName, lblPackageName and lblPackageDescription, are private. frmProcessInput is a separate Form with its own copies of the labels, text boxes, OK/Cancel buttons, InitializeComponent, language loading and Title property. I want frmProcessInput to derive from frmPackageInput. Its constructor would then only relabel the fields to "Visio page:", "Process name:" and "Process description:", and set Name and Text to "frmProcessInput" and "Process". Its VisioPageName, ProcessName and ProcessDescription would forward to the base VisioDocName, PackageName and PackageDescription.

For that, the subclass needs to reach the labels, so I make only those three protected. The text boxes and buttons stay private, because the public properties already cover them. I need to check two things. The base constructor probably loads language strings, and those could be overwritten by the hardcoded labels set afterwards. The designer code might also hand out these fields differently. A test should open frmProcessInput and confirm the labels, the caption, and that values round-trip through the process properties.